After an upload to S3 finishes, the completion step (recording the key, updating the bubble, reloading the list, publishing to the channel) is launched fire-and-forget. If it fails, the upload is still reported as successful and the error handling never sees it. The completion step should finish first, and its failures should be caught and should prevent success from being reported.

Right now UploadCompletedHandler is declared async void. The upload routine calls it and then goes on, so the call returns at the handler's first await. After that point an exception can no longer reach the surrounding catch blocks, and isSuccess is set to true before the handler's UI-thread work has run. The existing comment says this outright. The result is that a failed completion still looks like a good upload, and the message may never get its local file or be published. The handler's summary says the UI part runs on the UI thread, so I probably need to check how the body dispatches that work and whether any awaits in it need a synchronous form.

I could make the handler return a Task and await it, but I am choosing the smaller fix: drop async and make it a plain void method, so the call completes before the caller moves on. Any exception from the handler then reaches the catch blocks before isSuccess is set to true. The comment at the call site needs rewording to say this. I should also check whether other code calls UploadCompletedHandler and expects the old timing. A test should throw from within the handler and confirm the upload is not reported as successful.